The unit-scheme change hook on the analysis view-model base takes nullable unit scheme tags. Overriding view models therefore have to handle a "no unit scheme" case that is probably never meant to reach them. The callback should always carry concrete old and new unit scheme tags, which makes overrides simpler and their contract clearer.

Right now OnUnitSchemeChangedAsync on the base view model is declared with UnitSchemeTag? for both the old and the new tag. Its default body does nothing. The channel view model overrides it with the same nullable signature, calls the base, and then rebuilds its requester from the primary span. I want both parameters to be non-nullable UnitSchemeTag. Every override has to change with the base, since C# requires override signatures to match. The channel view model is one of those overrides. I still need to find any other overrides and every call site that raises the hook. Any caller that passes a nullable value needs to supply a concrete tag, and whether an unset scheme can actually occur still needs a look.

In the same file I'm also adding an alias, Interlocked = System.Threading.Interlocked. One of the imported namespaces probably has a clashing Interlocked name, and the alias makes sure the framework type is the one used. A test should check that a unit scheme change reaches the override with the expected old and new tags, and that the channel view model rebuilds its requester when this happens.